Every caller of InsertUpdateRecord spells the insert and update modes differently. Names include Add, ADD, InserMode, enmInsert and MonthEndInsert for inserting, and Edited, Edit, Modify, MODIFY, EditMode, UpdateRecord, enmUpdate and MonthEndUpdate for updating. Readers can't tell whether these mean different things, and the inconsistency invites mistakes. Every call site should state its mode with one consistent name for insert and one for update.

In this daily-transactions code, the two risk-category paths call dbrcate.InsertUpdateRecord with DataUpdateEnum.Add. They write NewDrRiskCategory and NewCrRiskCategory into empDt1 only when the call succeeds. The interest-reversal path saves DepMas with DataUpdateEnum.Edited. Elsewhere the same two modes go by many other names. That kind of spread suggests the enum probably gathered aliases over time and now holds several members meaning the same thing. I want the DataUpdateEnum members named Insert and Update to be the only spellings used, so I'm switching these three calls to them. The save order and the success checks stay exactly as they are.

I'm renaming the call sites to the canonical members rather than just adding more aliases. Aliases would keep the confusion alive. Before I drop any old member, I need to check that it really shares a value with Insert or Update. That matters most for cases like MonthEndInsert and MonthEndUpdate, which could in principle carry their own meaning. A search for every remaining old name has to come back empty. A test should confirm that the risk-category history still inserts, and that the account master changes only after that insert succeeds.